When an event route scenario fails to upload, the editor still jumps to the scenario list as if the save worked. The only sign of failure is a log line, and what the user typed is lost. On failure the editor should stay open with its contents, so the user can send again.

Right now the coroutine posts the JSON form to UpLoadEventRoute_Scenario_Registration.php and checks only request.isHttpError. Whether that is true or false, it clears isProcessing and loads EventRoute_Scenario_List, and the failure only reaches Debug.Log. A network failure such as no connection or a timeout does not set isHttpError at all, so it is treated as a success. I'll check isNetworkError alongside isHttpError. On either one I'll clear isProcessing and yield break before the scene load. That keeps the editor and its fields in place.

Clearing the flag before the break matters. Otherwise the guard would stay set and block every later save. I'm not adding retry logic or an on-screen error, because I want the same minimal pattern that the other create managers are getting. To test it, simulate a server 500 and then an unreachable host. The scene should not change, and a second save should still go through. A successful upload should still load the list.